Dynamic difficulty is not working as intended. When the challenge modifier is high enough to reach a higher enemy tier, the next wave's enemies still get life scaled from their base value, so the tier's extra life is lost. Enemies should keep their tier's life and get the challenge bonus on top of it. Separately, when the laser is excluded, the item draw can still offer it in the fourth or fifth slot. It should never appear in any slot.

In DDA, the tier branches first set each enemy's life, for example falling back to `tmp.SetLife(tmp.baseLife)` when no tier applies. Right after that, `tmp.SetLife(tmp.baseLife + (int)((tmp.baseLife * modifier) / 1.8))` runs unconditionally and overwrites whatever the tier chose. Because of this, reaching a tier never changes life at all. I'll compute the bonus from `tmp.GetLife()` so it stacks on the tier's value. I considered folding the bonus into each tier branch, but that would repeat the formula, and reading the already-set life keeps one line that is right for every tier. The truncating cast stays, so small bonuses round down to 0, and with a modifier of 0 the bonus is 0, so the tier's life is kept unchanged. Score stays based on `baseScore`, since there are no score tiers. I'll update the comments so they speak of the tier's life rather than base life. The test at a 50 % challenge (difficulty 150, which reaches the second tier) should assert that each spawned enemy's life is at least `level2Life`, not just that score went up.

In the laser path, the reroll loop only tests `item1Ind` and `item2Ind` against `tmpInt`, so the excluded weapon can sit in slots four and five. I'll widen the condition to include `item4Ind` and `item5Ind`. The loop body also has to reroll those two slots when they match. I need to check that it does, because otherwise widening the condition could loop forever. I should also check whether the slots must stay distinct from each other.